Deleting the preset that is currently open goes wrong when its name is long. The status bar may show a shortened name, and the row to delete is looked up by that text. The preset the user opened should be the one removed, whatever the length of its name.

In btnDeleteConf_Click, the row is found with bsPresets.Find("Nome", stb_CurrPreset.Text). That text is the name as displayed. For a long name it probably no longer matches any Nome value. Find then fails, and setting Position from that result probably leaves the cursor on some other row, which then gets deleted. The form already keeps the full name in currpreset, so I want delete to search by that instead of the display text. The display can stay shortened, and I avoid matching on a truncated prefix, which could be ambiguous.

That only works if currpreset is always current. Both save paths set stb_CurrPreset.Text = PresetName but leave currpreset alone, so I assign it there too. I still need to check that preset_Click and any other place that shows a preset name also set currpreset. I'll also note that the IdPreset computed from MAX is only an in-memory key. The test saves "Cancello" and a 70-character name, opens the second item from btnOpenConf, and confirms the delete. It then checks that only "Cancello" remains in tPresets.